When a player lacks the money for the 50 purchase check or for pending rent, the property form always stops and returns, even after the player is declared bankrupt. A bankrupt player should instead continue through the rest of the flow, so that their turn and bankruptcy resolve properly rather than stalling.

Right now both money checks call __propertyform_notenoughmoney() and then return "" no matter what it did. The first check compares the player's column 14 against 50; the second compares it against the rent in column 2 of the current property. If the player can't cover either, the form bails out. The existing comment says the pending-rent flag is cleared only after both checks pass, so an early return leaves that flag set. For a player who has just gone bankrupt, that probably means the turn never moves on.

I'll have __propertyform_notenoughmoney() return "bankrupt" when it bankrupts the player. Each call site then returns early only when the result is something else. That helper has to change as well, and every path through it needs a defined return value. I'd rather not repeat the bankruptcy test inline at both sites, because the helper already makes that decision. A test should pin down two cases. A player who is short but not bankrupt still hits the early return. A bankrupt player continues past both checks and gets the pending-rent flag cleared.